Several test classes each build their own "returning player" setup: register on the server, set today's horoscope, relaunch and go from the title to the main menu home. The copies have drifted in waits and steps. The shop tests should use one shared, consistent path.

ShopTests.Returning does it all itself. It calls register_tutorial, register with the player's user_data and horoscope_update with rank 3. It clears UserData, relaunches, presses BtnStart after eight seconds and waits for "Call Menu MenuHome". DebugTests and MonsterTests carry their own variants. DebugTests skips the horoscope and relies on a fixed wait. MonsterTests waits for different log lines. Only the user_data fields really differ between callers, so I am moving this sequence onto GameRun as a static method that takes the user_data string. ShopTests then passes only its Shopper fields.

The other callers pick up the log-based wait, and DebugTests also picks up the horoscope step. They probably need it anyway, so the title goes straight to home. The friend request and approval pair is repeated the same way in the field tests, so it moves into one helper too. A test should pin down that the shop tests still start on the main menu home with the given deck.